The UI test suite for the main form produces warnings that bury real problems. Several assertions use patterns the xUnit analyzers flag: an equality check against zero to mean "empty" and an always-false assertion used to force a failure. The test-only helper on `Main` that right-clicks the docking container and captures its popup menu is named `Menu`, which is easy to confuse with the form's own menu member. I want the tests to build cleanly and say what they mean, with the helper renamed so its purpose is obvious, and without changing what any test checks.

Right now the tests in `OFormTests` check that the `OTrees` tree view has no nodes with `Assert.Equal(0, ...Nodes.Count)`. The notepad test ends with `Assert.True(false, "notepad did not start")` to fail when its polling loop gives up. The xUnit analyzers flag both: the first should use the collection assertion, and the second should be an explicit failure call. `Assert.Empty` on the node collection checks the same condition and gives a better message when it fails, because it can report the contents. `Assert.Fail` keeps the exact message text and says plainly that reaching that line is a failure. I'll check that the xUnit version the project references provides `Assert.Fail`. If it doesn't, the package needs bumping. `DialogTests` has the same zero-count pattern on a list box's `Items`, so I'll fix it there too.

The helper `Main.Menu()` right-clicks the container, captures the `PopupMenu` through `DockingManager.ContextMenuHandler`, and cancels it before it shows. `Main` derives from `OForm`, which is probably a WinForms `Form`. A method named `Menu` then likely hides or clashes with the inherited `Menu` member, which causes a warning and confuses readers. I could add `new` to silence the warning, but that keeps the ambiguity. Renaming it to `RightClick` describes what the helper does, and a test that reads `f.RightClick().MenuCommands["置顶"]` makes clear it is driving the context menu.

The rename has to reach every caller. In this file that means the "转到答案" navigation test, the close-all/show-all/list test, and the topmost toggle test. Some tests fetch the menu more than once, such as re-reading the "列表" and "置顶" checked states after a click. Each of those calls must be renamed too, and each fresh call should still return a newly built menu that reflects the current state. Other test files may call the helper as well, so I'll search the project for any remaining calls to `Menu()`.

None of these tests change what they check. Node and item emptiness, pane visibility, `TopMost`, and the checked states are asserted exactly as before. The suite should pass unchanged, and a clean build without the analyzer warnings confirms the work is done.